GetIntFromString ignores its allowNegative argument. A leading minus is kept only when min is negative, so a caller that passes allowNegative = true with min 0 gets the sign stripped. Honour the flag the same way in every copy of the helper, and make the doc comments say so.

In this copy, GetIntFromString sets minIsNegative from min < 0 alone. After trimming, a '-' in first position is kept only when that local is true. allowNegative is accepted and never read. So a call with min 0 and allowNegative true quietly turns "-5" into "5". The fix is to set the local from min < 0 || allowNegative. I am not touching the clamping condition, max > 0 or min < 0, because widening it would start clamping inputs that today pass through unchanged. The drawback is that with min 0, max 0 and allowNegative set, the text keeps its minus sign and is not clamped. If clamping does run and min is 0, a negative value would probably still be raised to min, and that needs a look.

The same helper exists in several other classes with the same bug. Each one needs the matching fix, and their doc comments that say allowNegative is unused need rewriting. Tests should check these cases: "-12" with allowNegative true and min 0 keeps the minus; "-12" with both off drops it; a minus that is not the first character is still removed; and min < 0 behaves as before.